In the gacha model preview, a character whose main weapon is of kind 4 shows no weapon at all. Kind 4 has an attach field, but nothing ever resolves it to a node in the scene. Kind 4 main weapons should appear attached to the model the same way the other kinds do.

The attach-point setup searches the scene lazily for each weapon node with GameObject.Find when its field is still null. It covers the bow on "wp_06", the hammer on "wp_04", and m_Attach_Wp_xxx2 on "wp_11", among others. m_Attach_Wp_xxx1 is never assigned. So when the switch on weapon kind reaches case 4, Target1 = m_Attach_Wp_xxx1 stays null and the main weapon stays disabled. The existing comment on case 4 states this directly.

The fix I'm choosing is to resolve m_Attach_Wp_xxx1 alongside the others, using the same null-check-then-Find pattern. It points at "wp_11", the same node kind 6 uses. I keep m_Attach_Wp_xxx1 as its own field instead of mapping case 4 onto m_Attach_Wp_xxx2, so the per-kind switch stays one field per kind. Because "wp_11" is also the shield main point, a kind-4 main and a sub weapon can end up under one node, just as with kind 6. I'll update the comment on m_Attach_Wp_xxx2 to name kinds 4 and 6, and drop the now-false comment on case 4. A test should check that a kind-4 main weapon is enabled and parented to the "wp_11" node.